Applying a new paralysis (stun, sleep, etc.) while one is already active does not cancel the earlier one. Both keep running and the first can end the effect early or fight over visuals. A new paralyze should fully replace any running one.

AddParalyze calls StopCoroutine("ParalyzeRoutine") and then starts the routine with StartCoroutine(ParalyzeRoutine(type, time)), passing an IEnumerator. In Unity, stopping by string name only affects coroutines that were started by string name. So this stop call never stops a routine started from an IEnumerator. Every call stacks another live routine. When the older one finishes, it probably clears the paralyze state or its effects while the newer one should still be in force.

I keep the Coroutine handle that StartCoroutine returns in a private field, _paralyzeRoutine, and stop that handle when it is non-null before starting the replacement. Switching to the string overload instead would block passing both type and time. If the routine ends normally the handle is stale, but stopping it is harmless. A test should apply a long paralyze, then a short one, and check that only the short one's timing and effects take hold. It should also check that the first routine never runs its cleanup afterward.